The room and operation request code is noisy. Every call that sends an operation wraps the operation code in a `(byte)` conversion, even when the value already has the type the send call needs. The event code in `OpRaiseEvent` is already a byte but is converted to byte again. Elsewhere, the ping thread field is set to a literal 255 while its documentation and trailing comment talk about `byte.MaxValue`. I want these spots tidied so each line says plainly what it does. Nothing sent on the wire and no runtime behaviour should change.

Right now each request builder (`OpCreateRoom`, `OpJoinRoom`, `OpLeaveRoom`, both `OpSetPropertiesOf…` methods, `OpAuthenticate` and both exits of `OpRaiseEvent`) builds a `Dictionary<byte, object>` and passes `(byte)OperationCode.Something` to `SendOperation` along with the send options. In `OpRaiseEvent`, the `eventCode` parameter is declared as `byte`, yet it is written into slot 244 as `(byte)eventCode`. These conversions do no work. They suggest that a narrowing or enum conversion happens when none does, and a reader has to stop and check each one.

I plan to drop the conversion at every `SendOperation` call site and on `eventCode`. For the operation codes, this holds only if the `OperationCode` members already convert implicitly to the type `SendOperation` takes. Probably they are `byte` constants, but I need to check the `OperationCode` declaration and the `SendOperation` signature before I remove anything. If `OperationCode` turns out to be an enum, removing the cast would either fail to compile or select a different overload, and either outcome changes the meaning of the call. I could add a `SendOperation` overload that accepts the enum. That would be more code for a cosmetic gain, so I only want the cleanup if the types already line up.

I am keeping the explicit `(byte)` on the dictionary keys (231, 225, 244, 245). An unsuffixed integer literal is an `int`, but a constant `int` within byte range converts implicitly to the byte key that `Add` on a `Dictionary<byte, object>` needs. Those casts do no real work either. The event code value is a different case. Because the parameter is already a byte, the boxed value placed in the dictionary stays a byte after I drop the cast. This matters, because the serializer probably relies on the runtime type of that boxed value.

In the same pass I am changing the `pingThread` initializer from the literal 255 to `byte.MaxValue`. It then matches its summary, which says `byte.MaxValue` means no background call is running, and the trailing comment that repeated this becomes unnecessary. The value stays exactly the same. A test should confirm the outgoing behaviour is unchanged: each request method still sends the same operation code and parameters, `OpRaiseEvent` still stores the event code as a boxed `byte` under key 244, and a fresh instance still starts with `pingThread` equal to `byte.MaxValue`. I also need to search for any other `(byte)OperationCode` uses elsewhere in the project so the style stays consistent.